When layer creation fails, the error raised says only that something went wrong. It names neither the layer name that was rejected nor the underlying failure. Users and tests need messages that say which name was invalid and why creating the layer failed.

Right now the layer-creation helper throws a plain resource string in two places. One is when the name is empty or contains a character from InvalidLayerCharacters. The other is in the catch block around the transaction, which wraps whatever exception happened. Neither message carries context. The caught exception is attached as the inner exception, but its Message never reaches the text the user sees. I want to pass the offending name into Errors.LayerName and the caught ex.Message into Errors.CreateLayer through string.Format. That keeps the resource-driven wording and avoids string concatenation.

The resource strings probably need a {0} placeholder for this to show anything. I still need to check the resx entries and update them. Note that the invalid-name exception is thrown inside the try, so the catch wraps it again. The outer message would then embed the formatted LayerName text. A test should pin down that a bad name shows up in the final message.